When a coupon's minimum is measured over coupon-eligible products, the cart subtotal also applies the coupon's expiration check to each line. That is the wrong place for it. Line eligibility for the minimum should depend only on the coupon's product and customer rules, not on whether the coupon has expired.

In the loop over cartItems.GetCartItemArray(), when ProductCostType is CouponEligibleProducts, a line's subtotal counts only if VerifyCoupon(item.Product, customer) passes. The comment says that check includes expiration. That mixes a coupon-level condition into a per-line filter. Expiration is the same for every line, so it shouldn't decide which products contribute to the minimum. I'll switch to VerifyCouponNoExpiration, which by its name checks the same product and customer rules minus the date. I still need to confirm that it mirrors VerifyCoupon in everything except expiration, and that expiration is enforced elsewhere in the coupon flow, so an expired coupon is still rejected overall.

The wholesale-status subtotal and the note that recurring and promotion lines aren't excluded stay as they are. I'll update the comment to describe product and customer checks. A test should build a cart with an eligible and an ineligible product and assert that only the eligible line counts toward the minimum. It should also assert that an expired coupon with that same cart still gives the same eligible subtotal.